Pressing "Til arbejdsordre" on a sales order does not reliably produce a correct work order. When a VAT account row is found, the work order head always gets a VAT rate of 0, even when the order's MomsKode says VAT applies. The head's id is also read back separately after the insert, so it may not be the row just created, and the lines could land on the wrong head. The head should carry the real VAT rate and its own id.

When the work order head is built, MomsKode is copied from the sales order head with ToString(), so the row holds a string. A few lines later, (int)dr["MomsKode"] tries to unbox that value, which always throws. The catch then sets MomsPct to 0. So whenever dtVat finds a row, the VAT rate is silently wiped. The fix is to copy the value as it is, so the unboxing works when the source column is an int. The catch then only handles the case where the order has no MomsKode (null), which still gives 0. I should check that the source column really is int-typed. If it is some other numeric type, the unboxing would still throw and I would need a conversion instead of a cast.

After DoInsert on dtHead, the code ignores its result. It creates a DB_ToolBox and parses GetIdentityFromTable("OPGHVD_TMP") into _postId. That is probably the table's current identity value, which can belong to another insert, and it takes a second round trip. DoInsert is called in identity mode, so I will take its return value directly: this insert's own new id, or 0 on failure. The caller already treats 0 as a head that was not created, so that contract stays the same.

A test should drive the toolbar from a sales order for PT-D1 with a line of 2 x PT-1, answer the prompts, and assert that a work order head exists with that line joined through wo_head_id, and that no errors were raised.